The data class files refer to the shared data-access base types by several different qualified paths. In the floor model it is AppDB.DataClass.DB_CData and AppDB.DataClass.DB_CClassInfo. Elsewhere it is DataAccess.DB_CData or CBaseClass.DB_CClassInfo. The floor file also carries using directives for NORBEVIA.DBMS, NORBEVIA.Buss and NORBEVIA.MathTool that it does not seem to need. This makes the files noisy and inconsistent, and it ties them to namespace layouts that are shifting. The floor model should refer to these types by their simple names, with only the imports it actually needs, and its behaviour should stay unchanged.

The floor model file declares the class info, the command-ID registration and the pool and data access. Every reference to a base type goes through a long qualifier: AppDB.DataClass.DB_CDataPool for the CreateDataPool return type, AppDB.DataClass.DB_CClassInfo for RegisterDataClassInfo and RegisterClassCmd, and AppDB.DataClass.DB_CData for locals and the GetNextData parameter. Sibling files qualify the same kinds of types differently, for example DataAccess.DB_CData or CBaseClass.DB_CClassInfo. The project is settling on one place these types resolve from, and the floor file should just use DB_CData, DB_CDataPool and DB_CClassInfo directly.

The file lives in namespace DBMS.AppDB.DataClass.Model. If DB_CData and friends sit in DBMS.AppDB.DataClass, enclosing-namespace lookup finds them without any qualifier. The new rebar file written in the same style also uses bare DB_CData, DB_CDataList and DB_CClassInfo, with only System, System.IO, System.Windows.Forms and DBMS.AppDB.DataClass.Types imported. I still need to confirm where these types actually end up in the project, because the simple names have to bind to exactly the same types. I also need to check whether NORBEVIA.DBMS, NORBEVIA.Buss or NORBEVIA.MathTool declares a type with a colliding name, such as another DB_CData. An ambiguity there would break the build or, worse, bind silently to the wrong type. Removing those three usings lowers that risk. Before dropping them, though, I have to check that nothing else in the file uses anything from them. I'm keeping the plain NORBEVIA using because something in the file probably still relies on it.

I could instead add a using alias, or keep full qualification with one canonical path. Both would still leave this file out of step with the sibling files that are moving to bare names. Bare names also keep the override signatures, such as CreateDataPool and the pool overrides, textually identical to the base declarations, and that makes later edits easier.

Behaviour must not change at all. The static initialisers for m_nClassID and the six UR_FLOOR_* commands keep their text order. The comment notes that order matters because the class ID must be registered before the commands, which are registered against it. I am only shortening the call target, not reordering anything. The odd existing behaviour, such as the counter that never increases and always returns 0, stays exactly as it is. This work is only about name resolution.

The other data class files need the same treatment, and several of them already follow this style. For testing, the main check is that the project compiles with no ambiguous-reference errors. After that, a round trip should confirm that registration still yields the same m_nClassID and UR_FLOOR_* values as before, and that a floor pool still writes and reads back through Write and GetNextData with identical records.